Moving between the team screen and the game makes several things go wrong. Each time a game is created, joined or entered from the teams screen, another player object is spawned. Refreshing the team panels breaks when a panel holds a label that must stay. Changing team fails when there is no player label. There should be exactly one player, panels should refresh cleanly, and team changes should always work.

Right now SetupMultiplayerGame loads SinglePlayer/PlayerMaze and instantiates it on every call. It runs when creating, joining or entering a team game, so a second pass leaves two Player-tagged objects in the scene. I'd rather spawn only when shooter is null and let the rest of the method configure the existing one (layer and so on). Destroying and respawning would throw away the player's state. In SetTeamMembers, each panel-clearing loop runs while Controls.Count > 0 and reads Controls[index]. When a label's canDestroy is false, the index probably just moves on. The count never reaches zero, so the loop overruns the list. Bounding each loop by its own index fixes red, neutral and blue alike.

AddPlayerToRedTeam, AddPlayerToBlueTeam and AddPlayerToNeutralTeam dereference this.player unconditionally. I'll guard only the reparenting and resizing, so Constants.TEAM_PLAYER and ChangeTeam still update. Tests should assert that a single Player object exists after joining. They should also drag the neutral label onto btnJoinGame, call SetTeamMembers, and check that the red panel keeps exactly one control.